The cave trigger still writes true and false into the player's inDark environment flag, but that flag is meant to be a numeric 1/0 value. The cave should keep marking the player as dark on entry and not dark on exit, using that numeric form.

InCave's OnTriggerEnter checks whether the entering collider's transform IsChildOf the player's transform. That check also matches the player itself. If it matches, the script sets EnvironmentFlags.inDark to true and raises environmentChanged. OnTriggerExit does the same check, then sets inDark to false and raises environmentChanged again. The intent is for inDark to become numeric, probably an int, so boolean assignments would no longer fit the field. The plainest fix keeps the meaning and writes 1 on enter and 0 on exit. Keeping a bool here and converting somewhere else would leave two representations of the same flag.

The hierarchy check and the environmentChanged signalling stay exactly as they are. Every other reader or writer of inDark probably still needs a look to confirm it uses 1 and 0 rather than bools. A test should pin down three things. A collider under the player sets inDark to 1 on enter and 0 on exit, and sets environmentChanged to true both times. A collider outside the player hierarchy leaves both flags untouched.